The barcode drawing object is full of casts that do nothing. Values that are already integers get cast to int before they reach the barcode encoder or become drawing coordinates. Strings read back during deserialization get cast to string. This clutters code that is already dense, makes readers wonder whether some conversion or truncation is meant, and sets off redundant-cast warnings. The neighbouring drawing classes are being tidied in the same pass. Drawing, sizing and loading of saved barcodes must behave exactly as they do now.

When the barcode is drawn, the class asks the encoder for an image. With the label on, the bar height is the shape's height minus the font height and the text spacing; with it off, it is the full height. Both calls wrap the argument in (int). A little further on, the drawing origin comes from the shape's Rectangle and is cast the same way into x1 and y. In the deserialization constructor, AddedValue, InitialValue, EndValue and IntervalValue are each read with info.GetString and then cast to string. GetString already returns a string, so that cast is a no-op.

The integer casts are no-ops only if the operands are really integers. height is assigned straight to int h, and font.Height on a Font is an int, so those two are fine. textSpacing needs a check. If it is a float or double, taking away the cast would either fail to compile or, through some other Encode overload, change the height. The same goes for Rectangle: x1 and y are only a plain copy if it is an integer System.Drawing.Rectangle and not a RectangleF. If it were floating point, the cast would be truncating on purpose and would have to stay. I want those types confirmed before I drop anything, so that no hidden rounding disappears.

I'm not making a larger change, such as computing the bar height once or pulling the repeated string.Format key building into a helper. The goal is zero behavioural difference, and a pure cast cleanup is easy to review for that. The other files in this pass are also limited to renames and small simplifications: clearer names for the table cell loops and the compare keys, and the named minimum-size constants. So keeping this file to the same scale fits.

Nothing else should need to change, because the types of every expression stay the same. As a check, rendering a barcode with and without the label should give the same image and the same printwidth as before. A barcode saved to a file and loaded again should come back with the same added, initial, end and interval values. If the project has a build with warnings treated as errors, the redundant-cast warnings for these lines should also be gone.